Account-related inner requests from the game side are addressed to the wrong role. The user lookup on login (2001) and the anti-addiction notifications (2002, 2003, 2004) target the login role, but they belong to the account server, which owns accounts and anti-addiction tracking. They should reach the account server so that login verification and anti-addiction reporting work when the two roles are deployed separately.

Right now, after building msg_user, the code sends command 2001 with InnerCommand.Send(AppType.Login, ...) unless App.Options.IsStressMode is set, and copies "user" from the reply. The three anti-addiction hooks, each guarded by App.EnableAntiAddiction, post 2002 (account, uid, dist), 2003 (account, uid) and 2004 (account, amount) to AppType.Login as well. In the reworked AppType enum, Login is now just a short name for LoginServer, which its comment describes as client login and the 4000 block. The 2000-range account and anti-addiction commands are probably handled on AccountServer. So with the current target they would go to a role that does not handle them. I'm naming AccountServer directly rather than using the Account alias. That keeps the target unambiguous, and it matches how the related files now spell out full role names such as ManagerServer, BattleServer and CrossServer.

The payloads, the stress-mode bypass, the anti-addiction guards and the reply handling stay as they are. Only the destination role changes. It's still worth checking that the 2001 to 2004 handlers are registered for AccountServer. A test should confirm that a non-stress login gets its user data back from the account server. It should also confirm that with anti-addiction enabled, the three posts arrive there.